The full text search on the search pages treats every word typed as one phrase in order. A search for "valve AND flow" only finds data units where those words, including the "AND", appear in that order, so it finds nothing useful. There is also no way to ask for units that hold either of two words. Users should be able to join key words with AND, meaning every word must be present anywhere, or with OR, meaning either word may be present, read from left to right. Searches without these operators should behave exactly as today.

Today FormatFullTextSearchCriteria cleans the text, swaps stars for spaces, splits on spaces and joins the words with "%". So "fuel pump*" becomes "%FUEL%PUMP%", and "valve AND flow" becomes one pattern with AND as just another word between the other two. The request then runs once. Its criteria are bound as @Criteria1 to @Criteria6, and {CustomCriteria} is replaced by the caller's condition or 1=1. A single LIKE pattern can express "these words in this order" but cannot express "both, anywhere" or "either". That limit is the cause of the problem, not a bug in the pattern itself.

My plan is to keep the pattern building for each word group and let the request itself do the combining. FormatFullTextSearchCriteria will split the cleaned text on " AND " or " OR ", using a capturing group so that Regex.Split keeps the operators in the result. It will format each word part recursively and join everything back with spaces, so "fuel AND pump*" becomes "%FUEL% AND %PUMP%". Text without an operator falls through to the current code unchanged. The operators must survive GetCleanedText as upper-case words with a space on each side. I still need to check what GetCleanedText does to case and spacing. The regex is case-sensitive, so a lower-case "and" stays an ordinary word, which seems right for text that really contains "and".

On the execution side, a request needs to say which criterion carries the key words. I'll read an optional Keywords attribute from the request node, defaulting to 0, and copy it in the copy constructor. When the request runs, I split that criterion on the same operators. I then run the request text once per word, each time replacing @Criteria<n> with its own @Keywords<i> parameter. The parts are chained with INTERSECT for AND and UNION for OR. In SQLite these compound operators have equal precedence and associate left to right, which gives the left-to-right reading I want. Every part except the last is wrapped in SELECT * FROM (...). The last is left bare, so any ORDER BY it has probably orders the whole result.

I prefer this to the alternatives the code suggests. One is pushing extra LIKE conditions through {CustomCriteria}, but that would need to know which column each request file searches. The other is merging row lists in C#. Running the request as a compound SELECT works for any request file, keeps the column shape identical across parts, and lets SQLite handle set semantics and ordering.

Edge cases: with no Keywords attribute, or no operator, the split gives a single element, so the loop does nothing. Without the attribute, the text only has @Criteria0 replaced, which no request uses, and an unused @Keywords0 is bound; without an operator, @Criteria<n> becomes @Keywords0, bound to the same string. The plain request therefore runs as before. The original criterion is still bound to the joined string but is no longer referenced after the replacement. INTERSECT and UNION also remove duplicate rows, which suits a table of contents. An operator at the very start or end has no space on one side after cleaning, so it is probably treated as a word. The search request in the request file still needs the Keywords attribute pointing at its full text criterion, and I need to check which number that is.

A test should search "valve AND flow", two words that sit in one functional test but not side by side, and expect only 21-51-00-720-801. It should then search "opens OR outlet" and expect 21-51-00-710-801 followed by 21-51-00-720-801. That checks both the set logic and the order.